The student photo export only works on Windows. On Linux or macOS, the photos folder next to the output file and each photo path are built with hard-coded backslashes, so the photos land in the wrong place. For example, the folder can come out as a bare "Photos" name instead of a sibling folder. Photos should be saved beside the output file on every platform.

Today the photo export takes outputFileName and splits it on '\\'. It drops the last piece and joins the rest with "\\" plus "\\Photos". That value becomes sender.downloadLocation. Later, each "/persons/<id>/photo" request is saved as downloadLocation plus a name built from @"\{0}.jpg". On a Unix path like "/tmp/out/photos.csv" the split on backslash gives a single element. Removing it leaves an empty list, so the folder comes out as "\Photos". The file names then get a literal backslash in them instead of a path separator. This matters now because probably the executers are being run under tests on non-Windows machines, with temp folders from Path.GetTempPath.

I'm swapping the backslash for Path.DirectorySeparatorChar in all three places and keeping the code's structure. On Windows the behaviour stays the same. Path.GetDirectoryName with Path.Combine would be cleaner. But the join-and-append shape keeps the Windows result exactly as it is, including odd inputs. One edge case still needs a look: an outputFileName with no directory part. Forward-slash paths on Windows also still won't split. A test should check that the photo folder sits beside the output file and that each photo is saved as "<id>.jpg" inside it.